On the VAT rates page, two save failures leave the user in a bad state. If deleting a rate fails (for example because a product still uses it), the error message appears, but the rate stays marked as removed in the context while the grid still shows it. If saving fails when going back, the user gets no explanation. Failed deletes should leave the data consistent, and save failures should be reported clearly.

In the delete path, the rate is removed from the context and then App.Context.SaveChanges() is called. On success UpdateListVat() rebuilds the list. When the save throws, the catch block only shows the "Impossibile eliminare questa aliquota IVA…" message. The pending removal stays tracked, so the grid and the context disagree, and the next save anywhere would try the delete again. I can undo the pending changes in the catch by calling App.Context.RollBack() before the message. Rebuilding the list there would not help, because the context would still hold the removal. RollBack probably discards every pending change, not just this delete, so I need to check what it does.

GoBackExecute saves, refreshes and notifies with no handling at all. A failing save throws out of the command, and the return to the list does not happen. I will wrap all three steps in a try. On an exception I show the same generic "Si è verificato un problema…" error, including ex.Message, and leave the page open. The other view models get this same handling in GoBackExecute, so the behaviour and wording match across pages. A test should check that after a failed delete the rate is still in the context and in the grid. It should also check that a failing go-back shows the error and does not send "ViewVatExecute".